The assessment business code compares and assigns statuses and audit actions as bare integers like 1, 2 and 3. Readers have to guess what each number means, and the values can easily be mixed up. The values should read by meaning, with no change in behaviour.

When a finding is saved on a clause whose AuditActionNo is 1, the code calls AuditAction.Create with 3 if the finding is empty and 2 otherwise. It then stores the resulting Status. Inside AuditAction, the switch maps 2 to a plain "no" that marks the clause Completed. It maps 3 to a "no" that scores the same but leaves the clause Pending. Nothing at the call site says any of that. I'll swap the literals for AuditActionOption.No and AuditActionOption.NoWithoutFindings. That means importing the XamarinFramework enums namespace and casting to int, because Create takes an int.

I'm keeping the int parameter rather than changing Create's signature to take the enum. That keeps the edit small and matches how the switch now uses (int) casts. The AuditActionNo == 1 check is a count flag, not an option, so it stays as a literal. The sampling code and the AuditAction switch get the same treatment, and the criteria and sync code get some variable renames. A test should pin down that an empty finding still leaves the clause Pending and a non-empty one makes it Completed.